The trainer talent reductions to training duration are far too large. With the example in the code comment (duration 10, bonus 20, tier-five talent giving 50 at level 1), the cut should be 30%, leaving a duration of 7. Instead the result goes deeply negative. Both the charisme and trainer talent reductions should apply the intended percentage.

In both the charismeTrainer and trainerTrainer blocks, the duration is reduced by duration times the base BonusValue plus the ISO term, with a division by 100f meant to turn that sum into a fraction. Because of operator precedence, the division binds only to the ternary ISO term, not to the whole sum. So BonusValue is used as a raw multiplier. Using the comment's numbers, the ISO term is 20 × (50 × 1 / 100) = 10, which becomes 0.1 after the division. That gives 10 × 20.1 ≈ 201 days cut instead of 3. When the ISO talent is locked the ternary yields 0f, but the base bonus is still never divided, so the bug does not depend on the ISO state.

The fix is to put parentheses around the full sum before dividing by 100f in both places. That matches the percentage semantics the comment describes and changes nothing else about the formula. The second reduction still applies to the already reduced duration, so the two cuts still multiply. A test should check that duration 10, bonus 20 and ISO 50 at level 1 yields 7. It should also cover the locked-ISO case, where 20% of 10 leaves 8, and check that both talents applied in sequence compound correctly.